In the illicit-romance action provider, both iterator methods build each SuggestIllicitRomanceAction into a temporary variable typed ICharacterAction and then yield it. That step adds nothing. Please simplify these methods so the action is yielded directly, without changing which actions are produced or when they are produced.

Right now the method that walks Game.PlayerCharacter.KnownCharacterList makes a SuggestIllicitRomanceAction for each known character. It stores it in a local declared as ICharacterAction and then yields that local. The single-character overload does the same for the given character only. The local is never read again. Its only effect is an upcast, and the iterator's element type probably does that implicitly anyway, so it is just noise. I'll yield the constructor result directly in both places. The arguments stay as they are: this.Game, Game.PlayerCharacter and the character.

Both methods stay lazy iterators. The same comments still apply: an empty known-character list yields nothing, and the overload yields exactly one action. Nothing else has to change. A quick test should check that the count per known character stays the same, that an empty list still gives no actions, and that the overload still returns one action for the right target.